AppState has grown into one very long static class. Simple state properties, the item and environment accessors, image URL building, the update check, build-date parsing and the service registration all sit together in one file, which makes it hard to read and review. I want it split into smaller, focused parts. The nested Services class should be split the same way. Nothing that callers see may change: every member keeps its name, signature, visibility and behaviour, and services are still registered before first use. Surrounding files also carry unused helper types and interfaces that should go.

Right now AppState is one static class holding everything. That includes plain auto-properties such as Latitude, Longitude, IsTablet, InLiveviewSession, IsAppExpired and IsStoreUpdateRequired, and field-backed properties such as CurrentItemIsLocked, CurrentTemplate, MitaDex, IsFlagged and CurrentEnvironment. Alongside them sit the lazily fetched CurrentItem, the helpers GetBuildDate, Reset, GetImageUrl, ResolveImageUrl and CheckForUpdate, and the nested Services class with its static constructor and Initialize method. Much of this has real behaviour. CurrentItem silently ignores assignments while CurrentItemIsLocked is set. CurrentEnvironment keeps only the first value it is given as InitialEnvironment. CheckForUpdate moves nextUpdateCheck forward before it downloads anything.

My plan is to make AppState and Services partial, then take these members out of this file and put them in another part of the same class. I am not taking the easier route of making a new helper class, because callers use names like AppState.CurrentItem, AppState.MitaDex and AppState.Services.ShareService. A partial class keeps every one of those names working. Members that stay here still use the ones that move. SetIsTablet writes IsTablet, for example, so the moved members have to stay in the same type, and partial allows that.

Some things stay in this file. The constants, the UpdateCheckInterval, itemStore, listStore, nextUpdateCheck and specialImageKeys fields, the static constructor that fills them, CurrentList and the other properties I am not touching all remain. The moved GetImageUrl, Reset and CheckForUpdate read those private fields directly, so they must stay members of AppState and not of another class. StartTicks, isFlagged, environment, initialEnvironment, currentItemIsLocked, currentTemplate and mitaDex can move together with the properties that use them. The static constructor in this file probably assigns StartTicks. A static readonly field can still be assigned from the static constructor of the same type even when it is declared in another partial file, but I need to check that the assignment still compiles once the field has moved.

Services needs more care. Its static constructor calls Initialize, and only one static constructor is allowed across all parts of a partial class. I will move the constructor and Initialize together so that each exists exactly once. The Lazy fields stay declared here and are filled by Register in the other part. ShareService moves as well. The order of the Register calls does not matter because each one only wraps a lazy lookup. Static field initializers written in separate partial files have no defined order, so I will not add any initializer that depends on another one.

The other cleanup removes types that nothing appears to reference any more: the IndexOf and RemoveDiacritics extensions, the FilterParser, SortDirection, LoadState, INavigator, IRequest, IApplicationManager and several delegates. Before I delete each one I still need to search the whole solution for remaining uses, including uses through reflection or XAML-style binding.

For tests, I want to pin down the behaviours that could break if the move loses something. Setting CurrentItem while CurrentItemIsLocked is true must leave the stored item unchanged. Only the first CurrentEnvironment value must appear as InitialEnvironment. GetImageUrl must give distinct results for sizes -2, -3, 0, negative and positive, and must return null for an id that does not parse to a non-empty Guid. Reset must let CheckForUpdate run at once, and a second call inside the interval must do nothing. Services must still resolve ShareService and the rest on first access without an explicit call to Initialize.